The beamformer macro lookup for the BMA360 microphone answers only when it is asked for its own sub-block. It then turns a parameter number into a "prefix,value" string. Today that matching depends on named sub-block and parameter-number constants. The other protocol classes are being moved off such named members and now compare against the plain protocol numbers. This class should do the same: it should match sub-block 8 and the fixed parameter numbers directly. The strings it produces, and which numbers give an empty result, must not change.

The method starts with macrostring set to the empty string. It continues only when subBlockNumber equals the class's SubBlockNumber member. It then switches on the parameter number. Each case writes the prefix, a comma and one property: the mode, the twelve zone selections, the twelve zone mutes, mute on and mute off, and then twelve each of beam width, talker height, X and Y. An unmatched number leaves the string empty. Each case label is a named ParameterNumber constant, such as TIMP017Bma360_MicBF_BF_BF_MODE_ParameterNumber.

The reason for the work is consistency across the protocol classes. The fader, the SB3 block, the CFG0 block and the TIMP018 virtual reference blocks are all being changed to compare against literal numbers instead of enum or constant members. This class is one more of them. If it keeps naming the constants, it stays tied to those named members while its siblings no longer are, and the protocol numbers end up written in two different styles.

I could instead keep the names and point them somewhere central, or replace the switch with a table keyed by number. Both would restructure code that only needs its labels made concrete. Keeping the switch and swapping each label for its number matches how the neighbouring classes now read. It also leaves every case body, and so every output string, unchanged. The sub-block check becomes a comparison with 8. The parameter cases run 1 through 27 for mode, the zones, the zone mutes and mute on/off, then 30 through 77 for beam width, talker height, X and Y.

The gap matters most. Nothing maps to 28 or 29, and I have to keep that gap. Closing it would shift every beam-width, height and coordinate parameter by two, and the device would get values for the wrong setting without any error. I also have to preserve the order inside each group of twelve, so that zone 1 is 2 and zone 12 is 13, and mute on and mute off stay on 26 and 27. Before I replace each label, I want to check it against the value its constant actually resolves to, instead of trusting the pattern.

Other parts of the project probably still use the same constants, either in this class's config-string methods or in callers. Those need a look so they don't drift from the numbers I write here. The literal comparisons in the sibling classes are also worth checking. At least one of them casts to an enum type and then compares that with a plain integer, so those classes need to be confirmed to still build. The comment above the switch says each parameter needs its own case, and it should still read correctly once the cases hold bare numbers.

A test should call the method with sub-block 8 for every parameter number from 1 to 27 and from 30 to 77. Each call should produce the prefix, a comma and the matching property's value, and a few of these should use distinct values so that a swapped mapping would show up. Parameters 28 and 29, a number past 77, and any sub-block other than 8 should all leave macrostring empty. It is also worth checking that a null prefix still gives just ",value".